On the Think comments screen there are several related problems. Every comment cell hooks itself to the "back from subcomments" event and is never unhooked. After comments are refreshed, old cells that are no longer shown keep refreshing their subcomment counts, and the handlers pile up over time. If loading fails during initialization or on reappearing, the loading indicators can stay on forever. And the Update button for editing a comment compares the cleaned-up new text against the raw original, so unchanged comments can look edited. All three should behave correctly.

Right now every time a comment cell is built, an anonymous async lambda is added to OnBackFromSubcomments. It calls commentCell.RefreshSubcommentsCount. This happens in two places: the cell factory and the path that inserts a new comment at index 0. Because the lambda is anonymous, nothing can remove it. Each refresh adds a new batch of cells and leaves the old handlers attached. So OnBackFromSubcomments keeps growing, and it still calls into cells that are no longer in Comments. That wastes network calls, and it may touch objects that are already dead.

For the fix, I want each handler to remove itself. I'll put the lambda in a local Action that is declared as null and then assigned, so it can refer to itself. When it runs, it checks whether Comments still contains the cell. If not, it unsubscribes and returns. The other option is to unhook every handler at the moment Comments is cleared in RefreshComments, but that means keeping a map from cell to handler. Self-removal is lazy and keeps the change local, and I'm using the identical pattern in both places that create cells. One thing to know: a stale handler only goes away the next time the event fires. Removing it inside the handler is fine, because delegate invocation works on a snapshot of the list.

In initialization, IsLoading and IsLoadingData are set to true, and then the code awaits the user lookup, LoadData, and RefreshComments. If any of those throws, the flags are never reset and the spinner stays up. Wrapping that work in try/finally fixes this. ViewAppearing is async void, so an exception there would go unobserved or crash the app. For that path I'll also catch the exception and send it to Logger.LogError, so that OnBackFromSubcomments still fires afterwards. I'm assuming Logger is available in this view model; that still needs checking. In initialization I'll let the exception propagate, so callers still see the failure.

For the edit check, updatedComment has paragraph tags and whitespace stripped by pRegex and whiteSpaceRegex. _originalMessage is compared raw. So the comparison almost always says "changed". I'll normalize the original the same way, including the Trim, and guard against _originalMessage being null. When it is null, the original is treated as null, so any non-empty edit enables Update.

Tests should check several things. After a refresh followed by a back navigation, only cells that are currently in Comments get refreshed, and the number of handlers doesn't keep growing. When RefreshComments throws in ViewAppearing, both loading flags end up false and the event still fires. An edit that only changes tags or whitespace leaves IsUpdateEnabled false. A real text change enables it, and empty text never does.